Generating a raster file can produce wrong output, and the cause is state left over from earlier runs. The temporary tile file is appended to if it already exists, so leftover data from an earlier or crashed run ends up in the new file. If copying the tile data fails, that temporary file is left on disk and corrupts the next run. The data-version timestamp is also taken from local time, so its value shifts with the machine's time zone. Each run should produce the same tile data, clean up after itself, and stamp files with true Unix seconds in UTC.

Today every LOD whose tiles are not external serialises its grid into `tmpTilesFile`. The open mode depends on `File.Exists`: if the file is already there, the LOD appends, and otherwise it creates the file. Appending is what lets several internal LODs share one temporary file. The same check, though, treats a stale file from an earlier run as if it had been written by the current run. That stale data is then copied into the output by the later block that streams `tmpTilesFile` into `bw`. What I actually need to know is whether this run has already written to the file, and `btileFileChanged` tracks exactly that, because it becomes true after each internal LOD is serialised. Opening with `FileMode.Create` while it is false and `FileMode.Append` once it is true overwrites any leftover file on the first write. This depends on `btileFileChanged` starting out false before the loop, so I still need to check its declaration. I would rather not delete the file up front, because basing the mode on the flag keeps a single rule in one place.

The copy step opens a `BinaryReader`, loops in 128-byte chunks, and then closes the reader and deletes the file. If `bw.Write` throws, neither of those happens. The handle leaks and the file stays behind, which is the very leftover that caused the append problem. I'll put the loop in try/finally so the close and delete always run once the reader is open. A failure to open the reader itself still skips the finally, but in that case there is no open handle to release.

`GetUnixTimestamp` subtracts the ticks of a 1970 epoch from `DateTime.Now`, which builds the local offset into the result. Switching to `DateTime.UtcNow` gives real epoch seconds. The code that reads the timestamp needs to agree with this. It should rebuild the date from an epoch marked as UTC, and it should convert parsed date strings to universal time, so that both directions use UTC. `Convert.ToUInt32` can still throw once the value goes beyond the uint range, and I'll keep the doc comment saying so.

Tests should cover four things. First, run a generation with a junk `tmpTilesFile` already present and check that the output tiles match those from a clean run. Second, with two internal LODs, check that both sets of tiles appear in order. Third, force a write failure and check that the temporary file is gone afterwards. Fourth, check that the timestamp is within a few seconds of UTC Unix time under a non-UTC time zone.